In the NTAG I2C module, the start address or block number typed into the hex field cannot go above a single byte. This affects read multiple blocks, fast read, write multiple blocks, write single block and get multi-block security status. Addresses like 0x100 and up are cut off or rejected, so the upper part of larger tags cannot be reached, even with the extended read and write options. The command arguments already carry 16-bit block numbers, and the entered address should reach the device at its full 16-bit value.

In each of these handlers, SelectedStartAddr is parsed with HexStringConverter.StringToByte using MaskType.Hex, and the result is assigned to a ushort. That ushort is startAddr in the read and fast-read paths, startAddr in the dispatcher-based multi-block write, blockNo in the single-block write, and firstblock in the security-status query. The ArgumentMap entries (FirstBlock, BlockNo) are declared with typeof(ushort), so the command side already expects 16 bits. Only the parsing step narrows the value to a byte, which is then widened back. Anything above 0xFF is probably either truncated or rejected inside StringToByte, depending on how that helper handles overflow.

The cause is only the choice of converter. The simplest fix is to parse with a 16-bit hex conversion, HexStringConverter.StringToUShort, at each of these call sites. Then the value assigned to the ushort variables matches their type. I would rather not mask or combine two byte parses by hand, and I would not change the argument types, because the downstream types are already right. I still need to confirm that StringToUShort exists on HexStringConverter and takes the same MaskType argument. If it does not, it has to be added next to StringToByte with matching behaviour for bad input.

Edge cases to think through: empty input, input with more than four hex digits, and non-hex characters. These should behave the same way the byte version did for invalid text, with the limit now at 0xFFFF. Another case is a command run without Plutus_Extendedchk when the address is above 0xFF. The read-multiple path shown has no extended flag at all, so the device, not the UI, will probably reject an out-of-range block there. I am not adding validation for that now, but it is worth a look. The noOfBlocks values come from separate properties and are already ushort, so they need no change.

Beyond these five handlers, I should search the rest of the file for other places that parse SelectedStartAddr or similar block fields with StringToByte. Any that feed a ushort argument should change the same way. Fields that really are single bytes, such as Option, stay as bytes.

A test should pin down that "FF", "100", "7FF" and "FFFF" parse to exactly 255, 256, 2047 and 65535. It should also check that the FirstBlock or BlockNo argument placed in ArgumentMap carries that full value for each of the five operations. Finally, it should confirm that invalid hex input still fails the same way it did before.